The end-to-end military tests cover only the Barracks: training, finishing with gems, cancelling and dismissing troops. The Wall's Defenses tab, where traps and similar defenses are trained, has no coverage. It probably also misbehaves: the Wall reads a defense's unit cost under different keys than the Barracks does, and the cost lookup only fills the Barracks' keys. I want a test that opens the seeded wall, trains a few traps within the stock-based limit, finishes them with gems, and checks that the fortification count and the Defenses tab both reflect the new defenses.

Today the test file has one scenario, a Barracks walk-through. `TypeCount` takes a `TrainTroop` page and always taps its `trainCnt` field. The gem speed-up is written inline: tap the queue row's `btnSelect`, wait for `SpeedUpMenu`, wait for `percentBar.getCurBarState()` to reach 0 because the instant finish waits for the time bar, then tap `instantFinishBtn`. Nothing waits for the speed-up menu to close.

For the Wall I need both pieces again, but its train page is a different object and its count field is named `trainCount`, not `trainCnt`. So `TypeCount` should take the page as a plain `Menu`, which is enough for `rect.position`, plus the `InputText` field itself, and the Barracks calls pass `barracks.menuTrainTroop.trainCnt` explicitly. I prefer that over a second near-identical helper per menu type. The speed-up sequence becomes a helper that takes the row's `Button`, so it works for both `TrainItem` and `WallTrainItem` rows. It should also run until the top menu is no longer a `SpeedUpMenu`, so the next step does not tap into a menu that is still closing.

The real blocker is the cost data. `GDS_Troop.GetTrainCostData` builds only `Cost0` to `Cost5`, but the Wall reads `a0` to `a5`. The prefix `_Global.ap` is an unclear name, but it is what the Wall side keys on. The Wall probably sees no cost at all, so its limit and its charge are wrong. The narrowest fix is to write each resource under both key sets in the same loop, so the Barracks stays untouched and the doc comment names both readers. Renaming keys on either side would touch more code that I would still have to check.

There is also a timing edge in the existing test. After the gem finish, the second train-and-cancel round can start before the queue slot frees up. The test's fast frames push the client's clock ahead, and the slot only frees once the server's clock sets it back. So I wait on `Barracks.instance().Queue.available()` before clicking "Troops" again, and I say why in the comment, instead of inserting a fixed frame count.

The new test opens the standard building `WALL` on slot 1, where the seed places it, and waits for "Wall (Lv.1)". It clicks "Defenses" and asserts "Traps and caltrops: 0/1000". Then it clicks "Traps" and asserts "Limit:16". That limit is where the cost fix shows up: stone is the scarcest resource, 5000 in stock at 300 per trap. Next it types 5 into `wall.menuTrainTroop.trainCount`, clicks "Train", and sees "Train:5".

After `FinishWithGems` on the first `WallTrainItem`, the test runs until `fortifications`, `city`+CITY, `fort51` in the seed equals 5. It then re-opens "Defenses" and sees "Traps and caltrops: 5/1000". That pins down the limit derived from the cost, the queued count, the seed update after instant finish, and the UI refresh. The Barracks test keeps its assertions, such as `Units(2) == 210` and `190`, and only changes how it calls the helpers.